The angular, distance and directed-distance dimension commands keep a stale enabled state when nothing is selected. If a dimension was selected and then the selection is cleared, the command can stay enabled even though there is nothing to act on. With no selected dimension, these commands should always show as disabled, so the UI reflects what can actually be done.

Each of the three update handlers (angular, distance, directed distance) gets the selected dimension from InteractionWindow.ActiveWindow through GetSelectedDimension. When that returns null, the handler returns early without touching cmd.Enabled, and the comment says so: the command keeps whatever state it had before. So after a dimension that supported the conversion is deselected, the command can stay enabled with nothing selected. When a dimension is present, Enabled is set from the matching TryMake... call with true, which I take to be a check-only probe.

The fix is to always assign Enabled. I fold the null check into one expression, dimension != null && dimension.TryMake...(true). Short-circuiting means the Try method is never called on null, and the no-selection case now gives false instead of falling through. I could instead set Enabled to false before the early return, but the single expression is shorter and the same in all three handlers. I also update the angular comment to describe the new behaviour. The Execute handlers and the Cartesian handler further down probably deserve a look for the same pattern. A test should pin down three cases: with no selection, Enabled ends up false even if it started true; with a convertible dimension, it is true; with a non-convertible one, it is false.